In the front-desk checkout view, the calls that finish a normal-bill checkout and the call that handles a free bill lead to methods whose names describe something else: a UnionPay step and a point-consumption payment. This makes the checkout flow hard to follow and easy to break. The calls should point to names that match their real jobs, the same way the other checkout views do, with no change in behaviour.

Three places in this view finish a normal bill by calling UnionPayProcessingPayment with SpecialPayment.SpecialPaymentNormalBills. The first runs when checkOutPaymentWayList is non-null and has at least one entry. The second runs when i_payment_type is not 1, right after initPanelPayWay. The third runs in the later branch that also checks for a non-empty list. The free-bill case, case 4 of the payment-type switch, calls PointConsumptionPayment with SpecialPaymentFreeBills and cashierWayModel. None of these names matches what the call does. One sibling checkout view is moving to the same names, CheckoutWithCheckOutMethod for finishing a normal bill and SpecialPaymentMethodHandle for free bills. So I point these call sites at those names and keep each argument as it is.

I only change the call targets. The conditions, the SpecialPayment value passed at each site, the initPanelPayWay call and the early returns all stay the same. The method definitions live elsewhere, so I still need to confirm that CheckoutWithCheckOutMethod and SpecialPaymentMethodHandle exist for this view with matching signatures, and that nothing still calls the old names. A test should check three things. A zero balance with a non-empty payment list still completes as a normal bill. A non-cash payment type still records the payment first and then completes. Case 4 still settles a free bill and passes the selected cashier way.